The layer-stack insert directions are named inconsistently. The board editor's insertion checks speak of Parent, Same and Add, while the data model's section insertion speaks of Bottom for what is meant to be the same "after the reference section" case. Copper orientation uses OnTop rather than a position word. Readers cannot tell which names mean the same thing, and callers have to guess. The directions should read as plain positions relative to a reference section (before it, in it, after it), used the same way across the editor and the data model, with insertion behaviour unchanged.

Today `BoardEditorBase` decides whether a raw layer stack can be inserted next to a section. With no direction given, it tries three cases and ORs the results. Parent and Same share one `stacks` list. Add passes null, so it works out the section's stacks on its own. The `Add` case treats the reference section itself as the parent and the reference section's parent as the child. The other directions take the section whose `ParentSectionId` is the reference as the parent, and the reference itself as the child. The data model's insert code does the same section swap, but there it keys off `LayerStackInsertDirection.Bottom`. So the editor's `Add` and the data model's `Bottom` are probably meant to be the same case under two names, and that is what I want to tidy up.

The cause is just naming drift. The enum grew labels that describe hierarchy ("Parent", "Add") in one place and position ("Bottom") in another. I am settling on Before, In and After, which say where the new stack goes relative to the reference section. Parent becomes Before, Same becomes In, and Add, along with the data model's Bottom, becomes After. The mapping has to stay exact, because the branches differ in a real way. After on a section with no `ParentSectionId` returns false. Before needs at least one electrical layer that an existing stack in the section already holds. In needs that no stack already holds any of the layers.

One alternative would be to keep the old members as obsolete aliases next to the new ones. The enum is internal to the layer stack manager code paths I am touching, though, so aliases would just keep two vocabularies alive. A plain rename lets the compiler find every use. For the same reason I am renaming `CopperOrientation.OnTop` to `Above`, which reads as a position too. The new `LayerHelper.GetCooperOrientation` already defaults to `Above`. While here, I am dropping the `using Melnotro.LayerStackManager.Extensions` import in this file and the two static imports in the data model file, since they no longer seem to be needed. The build will confirm that.

Edge cases stay as they are. The null-direction path still passes null stacks for the After probe, so After always computes stacks fresh rather than reusing the list shared by the Before and In probes. The fall-through rule also stays: any direction other than In returns true at the end. That is worth keeping in mind if more enum members exist than these three. The parent/child section selection in the layer-compatibility check, which uses `GetOrDefault(branchId)` on the branch dictionary, only changes which member it compares against.

Other uses of the enum and of `CopperOrientation` need the same rename. That includes the data model's two `refParentSection`/`refChildSection` blocks and the orientation assignments in the copper layer logic. Anything that persists or serializes these values by name still needs a look, because a name change there could affect saved documents. Callers elsewhere that pass Parent, Same, Add, Bottom or OnTop will fail to compile until they are updated, which is the point.

A test should check that the behaviour maps one to one. After on a top-level section returns false. Before succeeds only when an electrical layer is already in a section stack. In fails when any layer is already held. The null-direction result equals the OR of the three. On the data model side, inserting with After should put the new section between the reference and its parent, as Bottom did before.